When the native display adapter refuses to start (its Start call returns false), the callbacks registered for that attempt are never released. They stay in the static pending-callback table for the life of the process, along with the caller's result and error delegates they capture. Repeated failed starts keep adding entries, which leaks memory and keeps consumer objects alive. The wanted outcome is that a failed start leaves no pending callbacks behind, exactly as a start that later completes with a result or an error does. Normal success and error delivery should behave as they do today.

Right now the start path builds two lambdas, onError and onResult, that close over a CallbackState. It stores them as a Delegate array in the static PendingCallbacks dictionary under CallbackSyncRoot, and then wraps the same lambdas in a DisplayCallbacks object for _native.Start. The dictionary is there so the delegates stay reachable while native code holds them. OnNativeError and OnNativeResult each remove the entry when they fire. If Start returns false, no callback is ever going to fire, but the code only clears ExchangeIdentification and returns an empty string. The entry is orphaned.

The fix is to remove the entry on that failure branch. The removal code is already duplicated inline in both native handlers, and this would be a third copy, so I'm pulling it into a small ReleaseCallbacks(CallbackState) helper that locks and removes, and calling it from all three places. While I'm here I'll store the DisplayCallbacks object itself in the dictionary instead of a loose Delegate array. That object is exactly what the adapter receives, so keeping it alive also keeps both delegates alive, and the separate array goes away. To get there I build DisplayCallbacks first with inline lambdas, then register it under the lock, then call Start. Registration still happens before Start, so an early native callback finds the entry. A second Remove on an already-removed key is harmless, which matters if a callback somehow fires and the code also reaches cleanup.

I haven't checked the surrounding try block. If Start throws rather than returning false, the entry may still linger unless the catch path handles it, so that's worth a look. For tests, I want to pin down three cases. After a Start that returns false, the pending table is empty and the return value is an empty string. After a success followed by a result or an error, the entry is also gone. Consumer callbacks still get invoked in the same way as before.